The local variables in MeshBuffer's face bookkeeping and flushing code have placeholder names such as num and num2. This makes the code hard to follow. In Flush and WriteAllFaces, num holds a byte count. In UnlinkFace it holds a neighbouring face index, in AllocateFace a newly allocated face, and in DecrementRef and IncrementRef a packed state word plus its reference-count bits. I want these locals renamed after what they hold, with behaviour unchanged, so that reviewers can check the reference-counting and neighbour-unlinking logic without decoding it. The same cleanup is under way across the codebase.

Today MeshBuffer reuses the name num for quite different things. In Flush and WriteAllFaces it is a long that collects bytes handed to the writer: four bytes per index, added each time mFaceWrites is passed to stream.WriteIndices, and returned at the end. In the queue-draining method it is a task count, capped by a positive limit via MathUtil.Min and counted down in the while loop. In UnlinkFace it is the face index read from mFaceStates[face | 0] or [face | 1], and the slots of that face's mFaceNeighbours get cleared to -2. In AllocateFace it is the slot from mFaceAllocator.Allocate, shifted left by two into a face base index. In DecrementRef and IncrementRef, num is the whole state word at mFaceStates[face | 3], and in DecrementRef num2 is that word masked with 7680.

The trouble is only readability, but it sits in code where a slip matters. The comments already explain that bits 9–12 hold a reference count in steps of 512. The code then says num2 == 512 and num - 512, so the reader has to work out which variable is masked and which is the full word. In UnlinkFace the name hides that the value is another face whose neighbour links point back at this one. I'll name each local for its role: written for the byte tally, count for the drain budget, parent for the linked face in UnlinkFace, face in AllocateFace, and faceState and countBits in the reference-count helpers. I'm choosing parent because the index in the state slots is the face whose neighbour entries get reset. I'd like to be surer of the tree direction, but the name reads better than num either way.

I'm keeping the existing expression shapes, such as the inline assignment inside the if condition in UnlinkFace and the switch on the masked state in IncrementRef. I'm not splitting them into separate statements. Restructuring would be more readable still, but it widens the review, and the point is a pure rename that anyone can check by eye. Helper constants for 512 and 7680 would also be tempting. I'm leaving the literals, because the comments already document them and adding constants goes beyond renaming.

There are a few edge cases to watch. No new name may shadow an existing field or parameter. Flush already has a local called count, which is why its tally becomes written and not count. The drain method's count is its own method-level local. AllocateFace has no parameter named face, so reusing that name is fine. The -2 return for allocation failure, the -1 and -2 sentinels, and the Report calls keep their exact values and strings. The compound expression mFaceWriteCount * 4 still adds an int to the long tally, as before.

Other files are getting the same treatment. CommandQueue.Configure's parameter becomes buffer, and HorizonSweeper, DatasetInfo and FloatNormalRaster get descriptive locals and parameters. Nothing outside MeshBuffer depends on these private locals, so no callers need updating. Parameter renames elsewhere could matter to any caller using named arguments, and that probably still needs a look. The MeshBuffer changes are all locals, so they cannot affect callers.

Tests should show that behaviour is identical. Flush and WriteAllFaces should return the same byte counts for a given buffer. AllocateFace followed by IncrementRef and DecrementRef should leave the same mFaceStates values. DecrementRef should free the allocator slot exactly when the count bits equal 512. The existing reports on zero or saturated counts should fire under the same conditions. A build plus the existing suite should be enough.